The shared data-access helpers in Utils no longer go by their old names Insert, Delete, Update and GetData. Model code across the project still calls the old names, so the build fails. Every call site needs to reach the current helpers, with unchanged behaviour.

In this file, the delete routine builds a where clause from EntryID and passes it to Utils.Delete after trimming the leading " and " and fixing ",)". The insert routine builds column, value and update lists and passes them to Utils.Insert, then maps the reader through DTO.LandSurveyors. Other model files make the same Insert, Delete and Update calls, and at least one calls GetData. Now that the helpers answer to different names, each of these calls is an unresolved reference. I am pointing each call at its current counterpart: I for insert, M for delete, K for update and V for data reads. The short names are unclear, but they are what Utils now exposes.

I keep each argument list and each string fix-up exactly as it is. The Substring offsets and the Replace calls stay untouched, so the generated SQL does not change. I could add old-name wrappers in Utils, but that would leave two names for the same operation, so I am updating the callers instead. The other model files need the same edits, and I still need to search for stray uses of the old names. A full build is the main check. A test should then confirm that an insert, an update and a delete on one entity return the same rows and counts as before.